Visiting a friend's garage when that friend has a main girl set is not covered by any test. The garage should show his girl and his nickname, let the player go back to the friend list, and work again on a second visit.

The friend tests already sign players in, make them friends and check the friend list popup. None of them follows a visit into a friend's garage. The garage builds the friend's main girl on each visit and is meant to take her down on leaving. If that cleanup is missed, the second visit is where it would probably show: a leftover girl, or a scene that never settles. So I'll add a test that gives "wes" a MainGirl of 2 through fixture.Ready before "wyn" signs in. It makes them friends and goes to the MYFRIEND sub-scene. Then it visits and comes back twice.

Each visit waits for FRIENDGARAGE with labelD reading "wes nick". The return goes through SSFriendGarage.OnClickPrev and waits until the FriendCell shows "wes nick" again. One visit would miss a teardown bug, so the loop pins the repeat. I don't assert on the girl's model directly. Reaching the garage label and returning cleanly both times is the observable behaviour. The test relies on Until timing out if a scene stalls.